Null guards around prefabs that should always be assigned, such as the loot prefab in LootsManager and the stun indicator, currently hide configuration mistakes. A missing reference just means nothing appears, with no error. These prefabs should be required, so a missing assignment shows up immediately instead of failing silently.

Right now LootsManager only calls PoolBoss.SpawnInPool when m_lootPrefab is not null, and the tooltip even calls the prefab optional. If the field is left empty in the inspector, enemies die, soft currency is still added to GameManager.StatsManager.CollectedSoftCurrency, and no loot visual appears. Nobody gets told. The stun effect does the same with m_indicatorPrefab and m_indicator. I'd rather treat these prefabs as required. I'll drop the guards and spawn unconditionally, so a missing reference throws right away where it happens. I'll also reword the tooltip to "Shown where the loot drops" so the inspector no longer invites leaving it empty.

The alternative is to keep the guards and add a warning log. That still lets a broken setup ship, and it keeps the branches that suggest null is a valid state. In the stun effect, OnEnd now despawns m_indicator unconditionally and no longer clears it to null. I should probably check that OnEnd cannot run without OnStart having spawned the indicator. The other scenes and prefabs that use these components also need a look to confirm the references are assigned. A test should pin down that killing an enemy spawns exactly one loot instance at the enemy's position and still adds currency in the min/max range.